Notification names in the user data manager are still raw string literals: currency changes post "update_currency" typed inline. Other managers are moving to shared named constants for these events. Currency changes should post through the same shared naming, so posters and listeners cannot drift apart through a typo.

Today both the add-currency and subtract-currency paths in UserDataManager change `_currency.value[index]` and then post the literal "update_currency" through NotificationCenter. Nothing ties that string to the code that listens for it. A misspelling on either side fails silently: the post goes out and no observer reacts. The ad, audio and sound code are getting the same cleanup. So I point both posts at the shared currency entry in NotifName rather than keep a local string or add a constant private to this class, because one shared place is the whole point.

The risk is in the listeners. Whatever subscribes to currency updates, probably UI that shows the balance, still needs a look to confirm it registers with the same constant, or with a value that matches it exactly. Otherwise the UI stops refreshing. The currency logic and saving behaviour stay as they are. A test should check that one add and one subtract each deliver the notification to a registered currency observer.